The tube mesh built along the path shows wrong lighting whenever the target object is rotated. The normals come out in world space, while the vertices are in the object's local space. Normals should match the vertices so that shading stays correct however the object is oriented.

For each path point, the ring loop builds poscross from circle[j] and the orientation's Y and Z axes. That offset is a world-space direction. The vertex is placed correctly, because pos + bd.radius * poscross goes through targetTransform.InverseTransformPoint. The normal, though, is stored as the raw poscross, so it is still in world space. Under a rotated transform the normals point the wrong way relative to the local geometry, and lighting breaks. The fix is to pass poscross through targetTransform.InverseTransformDirection. It has to be the direction variant and not InverseTransformPoint, because a normal must not pick up translation.

InverseTransformDirection ignores scale, so the unit length holds. Under non-uniform scale the normal may not be exactly perpendicular, which is probably acceptable here. A test should rotate the target, rebuild the mesh, and check that each normal equals the normalized vector from the local ring centre to the vertex.